Each test class in the play-mode suite carries its own copies of the same small helpers: marking the game as already played, checking whether an object is shown, getting into a parked vehicle, taking a repeat mission, and capturing console output. Every test also ends by deleting the PlayerPrefs file by hand. A test that fails before its last line leaves saved prefs behind for whatever runs next, and a new test that forgets the line does the same. Saved state should be cleaned up for every test without each one asking, and the shared helpers should live in one place.

Today the presentation tests define their own `Played()`, which sets "FirstPlay" to 1. The settings and menu tests define the same one-liner. The dialogue and job-mission tests inline it inside their `Saved()` helpers, and they also each carry `Shown`. The job-mission tests add `TakeMission` and `GetIn`, while the dialogue tests repeat those same steps inline. Every test body except the analytics builder test closes with `File.Delete(PlayerPrefs.FilePath)`, which, along with the console capture in the map-menu test, is why `System.IO` is imported at all. Because that delete is the last statement, it never runs when an assertion above it throws. The next test then starts with stale keys such as "Mus", "money" or "M_money", and the failure cascades into tests that have nothing wrong with them.

The fix is to move the helpers and the cleanup into the `Play` class, which every test file already imports with `using static Play`. Callers keep using `Played`, `Shown`, `GetIn` and `TakeMission` unchanged. The prefs file is then removed by the harness itself, probably when `Play.Start` sets up the run, and I still need to confirm where in its lifecycle that happens. I prefer this to wrapping each body in try/finally, which is what the map-menu test does for console capture. It would add the same boilerplate to every test and still depend on authors remembering it. The console redirect in that map-menu test gets the same treatment: one shared helper that takes the actions and returns the captured text. With that, no file in this set needs `System.IO`.

The edge cases are ordering and first-run state. Cleanup has to happen before the `prefs:` callback runs. Otherwise `Played()` and the `Saved()` variants would write keys that get wiped straight away, and the game would take its first-play path. Tests that pass no prefs callback must still start from an empty file. In the analytics builder test, I drop the fresh-builder `Assert.Empty`. The test's summary describes only the given dictionary, each parameter, and the duplicate key throwing, so that assertion sits outside what the test is meant to cover.

To pin this down, the existing tests should pass unchanged in any order. A useful check is to run a test that writes prefs and fails partway, then confirm that the next test still reads defaults, for example that `PlayerPrefs.GetInt("Mus", 9)` behaves as it would on a first start. The map-menu test should still find exactly one "BigMapCamera rendered" and the achievements line in the captured output.